When two threads ask for a connection with the same connection string for the first time at the same moment, one of them can fail: both miss the pool lookup, both try to register a new pool entry, and the second throws on the duplicate key. First-time connection requests for a new connection string should be safe under concurrency and always return a usable open connection.

Today the code checks `sPool.ContainsKey(connectionString)` and reads `sPool[connectionString]` without holding `sLock`. On a miss it takes the lock and unconditionally creates a `PoolObjectFactory` from the `ConfigFactory.DalConfig` pool max and limit settings, then calls `sPool.Add`. Two threads that miss the same key both reach the locked block, and the second `Add` throws on the duplicate key. The unlocked read also runs against a dictionary that another thread may be writing to under the lock, which is not safe either.

I could simply hold the lock around the whole method. But `CreateObject` and `conn.Open()` on the fast path can be slow, and I would rather not serialize every connection request on one lock. So I do the lookup with `TryGetValue` under `sLock`, release the lock, and create and open the connection outside it when a factory exists. On a miss I re-check inside the lock with `TryGetValue` and only build and add a factory if it is still missing. A losing thread then reuses the winner's factory instead of throwing. The slow path still creates and opens the connection inside the lock, as it does now. A test should start many threads requesting the same new connection string at once and assert that none throws, that every thread gets an open connection, and that only one factory ends up registered.